The Driver Deliveries report always prints the driver from the saved program setting, not the driver the report is actually run for. When someone picks or types a different driver on the report screen, the DRIVER line on the receipt, the internal printer, the text file and the serial-port printer still shows the configured energy driver. The printed or saved report is then mislabelled. The DRIVER line should show the driver entered on the report screen, the same one whose deliveries the report lists.

Each of the four output paths in DriverDeliveries builds the DRIVER line the same way. It prefixes the padding string `space` to `My.Settings.EnergyDriver`, takes the last 24 characters with `Mid(stuff, stuff.Length - 23)`, and writes "DRIVER  " followed by that. The four paths are the comm writer, IntL.PrintLine, the file writer and the SerialPort writes. The value comes from a global setting, so it ignores whatever driver the form is working on. The header is wrong whenever the report is run for someone other than the configured driver.

The fix is to use `TextBoxDriver.Text` as the source in all four places. That is the form's own driver field, so the header matches the driver being reported on. I'm keeping the padding and the `Mid` slicing exactly as they are, so right-alignment behaves as before. As the existing comment says, a value longer than 24 characters still loses its leading characters. I'm not adding a fallback to the setting when the text box is empty. The DRIVER line would then show only padding, which is honest. Whether the box is prefilled from `EnergyDriver` when the form opens still needs a look. If it is, the default output stays the same as today. All four sites have to change together, or the outputs disagree with each other.

A test should set `EnergyDriver` to one value and the text box to another. It should check that the DRIVER line in the text-file output carries the text box value, right-aligned after the eight-character label. It should also cover a short value such as "8", padded to 24 characters.